The zip helpers in this file leave files locked whenever something goes wrong. If a read, write or entry step throws, the source file, the zip file or an extracted file stays open, and later work on it fails until the process ends. Extracting an archive with subfolders, with no explicit target name, fails when those folders do not exist yet. The in-memory compression returns a byte array with extra trailing bytes. I want every stream released on both success and failure, nested entries extracted into their folders, and compressed bytes of exactly the right length.

Today GetZipFile opens a FileStream on the source, deletes any old zip, opens the zip with FileMode.Append, wraps it in a ZipOutputStream, and copies the data in chunks of _writeSize. It closes all three streams only after the loop finishes. The two GetUnFile overloads, one taking a path and one taking a byte array, work the same way. Each builds a ZipInputStream, walks the entries, calls File.Create for each named entry, and closes the writer and the input stream only on the normal path. Any exception in between leaves an open handle. On Windows that handle keeps the file locked until finalization, so a retry, a delete or a test cleanup fails.

The fix is structural, not a logic change. I wrap each stream in a using block so it is disposed on every path. In GetZipFile the source stream covers the whole body, and the zip FileStream and ZipOutputStream are stacked usings. The ZipOutputStream is disposed first, which finishes the archive. The FileStream's own dispose after that is a harmless second close. I keep the copy loop and the unused _length counter as they are. I prefer using over try/finally here because these are plain static methods with no extra cleanup. The companion class with the progress events does use try/finally, where the stream variables are shared with helper calls.

In both GetUnFile overloads the ZipInputStream owns the stream under it: the one from File.OpenRead or the MemoryStream. Disposing it should probably close that stream too, but that depends on the library's ownership default, which is worth confirming. Each per-entry File.Create also gets its own using, so a failing entry does not leave its own output file open.

The second bug is in extraction when _targetFileName is null. The name then comes from ZipXml.GetEntryPath(_theEntry.Name), and an entry like "sub/a.txt" points into a folder that may not exist. File.Create then throws. I call Directory.CreateDirectory on Path.GetDirectoryName of that path before creating the file. I only do this in the null branch, because a caller-supplied target is the caller's responsibility. One edge case still needs a look. If GetEntryPath can return a bare file name, GetDirectoryName gives an empty string, which CreateDirectory rejects. So I should check that GetEntryPath always produces a rooted or directory-qualified path.

The third bug is in the bytes compressor. It writes into a MemoryStream and returns _ms.GetBuffer(), which is the whole internal buffer, including unused capacity past the stream's length. Callers get trailing zeros, so the array is longer than the real archive. ToArray() copies exactly Length bytes. It still works after the ZipOutputStream has closed the MemoryStream, because ToArray is allowed on a closed MemoryStream.

The same patterns repeat in the sibling zip classes. They need the same using conversion, and the event-driven one also needs the directory creation. Tests should pin down several things. A file zipped with GetZipFile and extracted with GetUnFile should round-trip byte for byte. After the call, both the source and the zip should open with FileShare.None. An archive with a nested entry, extracted with a null target, should produce the file under its created folder. The bytes overload should decompress exactly to the original input, and its returned array should not be padded beyond the real archive length.